Several places decide whether a list is a discussion board by comparing its template type against the bare number 108. Readers have to rely on comments to know what 108 means. One flag holding the check is even named IsWorkflow. These checks should state plainly that they test for the discussion board template, with no change in behaviour.

In this file, WriteListXML sets the TypeOfOperation attribute on ListExport to "DiscussionBoard" when LCT.ListType equals 108, and to "List" otherwise. The export path throws "Discussion board can be exported to lists or XML file only." when the type is 108 and the container is CSV. The same literal appears in the data readers and in the connection-switching code that checks BaseTemplate. In one reader the result is stored in a flag called IsWorkflow, which names something other than what it means. The named member SPListTemplateType.DiscussionBoard states the intent, so I compare against it, cast to int because ListType and BaseTemplate are integers.

I choose the existing enum over a private constant, so there is no second definition that could drift from it. The cast gives the same value the code already relies on, so behaviour should not change. I also rename IsWorkflow to IsDiscussionBoard in both places it is passed to CC_GetItemsData. Each file probably needs a using directive that brings SPListTemplateType into scope. A test should confirm that a discussion board still exports with "DiscussionBoard", that a CSV export of one still throws, and that an ordinary list is unaffected.